Packet serialization in the gateway breaks for larger payloads. A string of 250 to 255 characters is written with its length byte but none of its characters, so whatever reads the packet next falls out of step. Converting a byte list into a byte, UInt16 or UInt32 array of 256 or more elements never finishes normally. Strings up to 255 characters and arrays of any length should convert completely and correctly.

The string writer adds `Convert.ToByte(strvData.Length)` as a one-byte length prefix. It then copies the characters only when the length is above 0 and below 250. For lengths 250 through 255 the prefix says N characters follow, but none are written. The one-byte prefix can hold up to 255, so the copy bound should allow everything below 256. Lengths above 255 still throw `OverflowException` at the conversion, before the copy, and I'm not changing that here. I should probably check that the matching reader takes the prefix at face value for these lengths too.

The three `ListBytesToData` overloads for `Byte[]`, `UInt16[]` and `UInt32[]` use a `Byte` as the outer counter against `Length - 1`. Once the array has 256 elements, the test `counter <= Length - 1` is always true for a Byte, and `counter++` wraps from 255 back to 0. The loop keeps calling `RemoveAt(0)` on `lmData` until the list runs dry, and then `lmData[0]` throws. The fix is an `int` counter in all three overloads. The inner per-element byte loops only count up to `sizeof` of the element type, so their `byte` counters are fine and stay as they are. I'll also look through the other overloads for a Byte outer counter.

Tests should round-trip strings of 249, 250 and 255 characters and check the full text comes back. They should also convert lists into arrays of 255, 256 and 300 elements for each element type. Each case should check every value, low byte first for the multi-byte types, and that exactly the expected number of bytes is consumed from the list.